Localized description and display-name attributes in the XAML presentation resources lose their text when a resource key has no entry. The lookup returns null, so the property comes back empty. It should fall back to the original key text, so something sensible is still shown.

Both the Description and DisplayName getters localize lazily. On first access, while m_localized is false, they replace DescriptionValue or DisplayNameValue with LR.GetString of the current value and then set the flag. When the resource manager has no entry for that key, GetString probably returns null. That null overwrites the stored key, and because m_localized is now true, the key can never be recovered. The attribute then reports a null description or display name. The simplest fix is to keep the existing value when the lookup yields null, using a null-coalescing fallback at each assignment. That way the key itself becomes the visible text.

I am not changing LR.GetString itself. Other callers may rely on null meaning "not found", so that still needs a look before touching it. An empty-string result would still replace the key, and I'm leaving that as is. A test should use a key that is missing from the resources and assert that both properties return the key unchanged, including on a second access. It should also check that a key that does exist still returns its localized text.